The protector tower script has misspelled identifiers that make it hard to read and search. The per-slot death flags are spelled "solider" instead of "soldier", and the handler that closes the rally-flag placement area is spelled "Are" instead of "Area". Anyone grepping for "soldier" misses these flags, and the names disagree with nearby ones like soldierOneTime and OpenAreaToFlag. I want these names spelled correctly, along with the doc comment that mentions the handler. Tower behaviour must not change: soldier respawn timing, companion linking, and flag placement or cancellation should all work exactly as before.

ProtectorGun tracks three soldier slots. Each slot has a private bool named soliderOneDead, soliderTwoDead or soliderThreeDead, next to correctly spelled timers and offsets such as soldierOneTime and soldierOneOffset. SoldiearDead sets the flag for a slot and unlinks that soldier from its two companions. The update loop adds Time.deltaTime to the slot's timer until it passes rateOfFire, then recreates the soldier, clears the flag and calls SetSoldiers. SetSoldiers uses the same flags to decide which soldiers to add back to their companions. The upgrade path also checks the flags so it can refill empty slots right away. The rally flag works as a pair of handlers. OpenAreaToFlag subscribes CloseAreToFlag to GUIManager.HideGUI and ClickOnArea to GameManager.Updates. Both CloseAreToFlag and the click branch unsubscribe those handlers.

Nothing is broken at runtime. The problem is the names. "solider" sits next to "soldier" in almost every block that uses it, which makes it easy to type the wrong one and hard to find all the slot state with a single search. CloseAreToFlag is the partner of OpenAreaToFlag but is spelled differently, so the pairing is not obvious. The summary comment above OpenAreaToFlag repeats the misspelling, so it needs to change along with the method.

I'm doing a plain rename: soliderOneDead, soliderTwoDead and soliderThreeDead become soldierOneDead, soldierTwoDead and soldierThreeDead, and CloseAreToFlag becomes CloseAreaToFlag. I'll update every read, write, delegate subscription and unsubscription, plus the comment. I'm not restructuring the three flags into an array indexed by position, even though the repeated blocks invite it. That would change logic inside a spelling fix and make the change harder to review. SoldiearDead is also misspelled, but it is a public override of a Tower method, so renaming it means changing the base declaration and every caller together. I'd rather handle that as its own change than fold it in here.

The flags are private and have no serialization attribute, so Unity probably keeps no saved data under the old names and prefabs won't lose anything. CloseAreToFlag is private and is referenced as a method group. If I miss a += or -= site, the compiler will fail rather than silently leave a stale subscription. The one risk the compiler can't catch is a string-based reference, such as Invoke, SendMessage or an inspector-wired event using the old name. I still need to search the project for the string "CloseAreToFlag" before calling this done. The public rallyPointUIItem and the overridden Tower members keep their names, so other scripts are unaffected.

The same cleanup runs through sibling scripts: originlSpot in Tower.Init and FireBoltGun's override, Ennemies in Spawner, nextSpacialVectorWithDistance in Enemy, siffcultStr in WavesManager, and secondland vectors in LevelSelectorManager. The Init parameter rename must match between Tower and FireBoltGun only for readability, because C# overrides match by position rather than parameter name. I should still check whether any caller passes that argument by name.

Since behaviour should be identical, a test should lock down what the names guard. Killing the soldier in slot 0 should set only that slot's flag and remove the soldier from its two companions. After rateOfFire elapses, a new soldier should appear, be re-linked both ways, and the flag should clear. Upgrading with a dead slot should refill it immediately. Opening the flag area and then firing HideGUI should hide the area and flag, and a later click should not move the flag, which proves both unsubscriptions still happen. Placing the flag by a valid click should unhook both handlers so the flag is placed only once.